The EDID file view model builds a fresh content model from the device EDID every time it works out the HDMI colour bit depth or interprets the summary video format. Rebuilding that model means parsing the whole EDID again for each reading, which is wasted work when a file is opened and its properties are filled in. The model should be built at most once per view model and shared by the readings that need it. It should also be released when the view model is cleaned up.

Right now `GetHDMIColorBitDepthValues` and the video-format code near line 1189 each call `new EDIDContentDTOBuilder(_deviceEDID).Build()` separately. Both work from the same `_deviceEDID`, so the two builds produce equivalent models, and each one is a full parse. There may be more calls like these in the file, and I still need to check for them. The fix is to keep one model and let both readings use it.

I'll add a private lazily initialised property that builds the `IEDIDContentDTO` the first time it is read and caches it in a field. Building it eagerly in the constructor would cost a parse even when neither reading runs. It could also happen before `_deviceEDID` is fully set up, so lazy creation is the safer choice. Passing the model around as a parameter would mean threading it through unrelated methods. The null-coalescing getter is simple enough, and this view model probably isn't read from several threads at once.

One edge case matters. The cache is only valid while `_deviceEDID` stays the same. If anything in the class reassigns `_deviceEDID` or changes it in place after construction, the cached model goes stale. I need to check that, and clear the cache wherever it happens. `CleanUp` already sets `_deviceEDID` to null, so I'll null the cached model there too. That way it doesn't keep the parsed data alive. A test should check that the colour bit depth and the video format come out the same as before, and that the builder runs only once when both are read.